Two kinds of script expression give wrong results today. A string variable that starts as "" reaches the operators as null, so building a string from the empty string (s := s + "b") does not work as it should. A percentage is treated as a unit-bearing quantity, so 10 * 50 % does not give the plain number 5, and 2 uL * 50 % does not stay a volume. Scripts should treat a null beside a string as "", and treat a percentage as a plain number (50 % is 0.5). The one exception is adding or subtracting two percentages, which should still give a percentage.

In the operator code, the string branches only apply when `left is string` (or both are strings, for addition). The runner passes an empty string as null, so `s + "b"` with s initialised to "" arrives with left null. That falls out of the string branches and into the numeric path, which cannot handle it. I'll normalise this just before the string checks: if either side is a string, a null on the other side becomes string.Empty. I key this on the other operand being a string so that a null with no string involved is left alone. Null plus null stays as it is, because no string is present to give the null a type. Comparisons against a string benefit in the same way as concatenation.

For percentages, `ToDouble` already returns `ValueSI`, which for 50 % is presumably 0.5. The problem is that a percentage operand leaves `leftQuantity` or `rightQuantity` non-null. When both are non-null, as in 2 uL * 50 %, the multiply and divide branch then combines units and produces a quantity rather than a volume. Rather than touching `Arithmetic` or the unit-combining code, I'll drop a percentage operand's quantity to null before it matters. Its SI value still flows through `ToDouble`, and the remaining quantity, if any, decides the unit. I'll detect a percentage with a small helper that looks up `AbstractSyntaxTree.Type.GetQuantityType` on the unit symbol and compares it to `Data.Percentage`. The exception is two percentages combined by addition or subtraction, which should keep their unit. I'll express that as `operation <= Operation.Subtraction`, which relies on the enum ordering covering exactly Addition and Subtraction, so I need to check that ordering.

I'll update the class summary to say a percentage counts as a number. Tests should pin down three things: a loop that builds "aba" from "" with if/else; `10 * 50 %` as the Float 5; and `2 uL * 50 % * x` giving 5E-09 m3.